Creating a new guild does not seem to check whether another guild already uses the chosen name. A player can found a guild named exactly like an existing one owned by someone else (for example the closed guild "Shut"), and end up with two guilds sharing a name. Renaming a guild already refuses a taken name with "That guild name is taken.", so creation should behave the same way. Otherwise guild lists become ambiguous and the create and rename paths disagree. The refusal should show the server's error text as a tooltip, and the player should stay guildless.

The rename path in the tests already expects a tooltip reading "That guild name is taken." when a player types a name that exists: Kai creates a guild, tries an empty name, gets "That guild name is too short or too long.", then tries his own guild's current name and is refused as taken. Creation probably lacks that check, or checks something narrower than every guild the server knows. Nothing in the create flow's tests tries a name that is already in use, so the gap has gone unnoticed.

I want the create handler on the server to run the same uniqueness check that rename uses, across all guilds, and to answer with the same error so the client shows the same tooltip. I would rather share one name check between create and rename than write a second one for create. Two separate checks would drift, and the messages already match, so a single helper keeps the rules (length first, then uniqueness) in step. I still need to look at how rename compares names, whether exactly or ignoring case, and use the same rule for create.

This affects the existing rename test. It creates its guild as "Larks". Once creation checks every guild, that name is probably already taken by a seeded guild on the test server. In that case the test would fail at the create step before it ever reaches the rename part. I'll switch it to a name nothing else holds, "Kites", both at creation and for the taken-name rename attempt. The rest of that test stays as it is: the too-short check, and the final rename to "Hawks" showing "LV.1 Hawks". I should confirm which seeded guilds exist so I don't pick another clash.

For the new coverage I'll extend the closed-guild test rather than add a separate setup. That test already has "Shut", owned by Moe, and a player who was just refused on applying. From there he switches to the MyGuild tab, opens CreateGuild, types "Shut" and presses create. The test should wait for the "That guild name is taken." tooltip. After that, the assertions already there also cover the create case: GuildData.IsGuild() stays false, and Shut's member list under Server.Gate is still just Moe. That shows a refused create neither gives the player a guild nor changes the other one.

The edge cases are the order of checks and failure side effects. A name that is too short should still get the length error, not the taken error. A refused create must not leave a half-made guild or any client guild state behind. The updated comment on the test should say that both the application and the same-name guild are refused.